SentryService can initialise the Sentry SDK more than once when several exceptions get logged at nearly the same moment on different threads. That leaves an extra SDK handle that never gets disposed. The SDK should be initialised exactly once, however many threads report errors at the same time.

LoggingException returns early when the dsn is blank or the exception is null. Otherwise it checks whether sdk is null and, if so, calls SentrySdk.Init with the dsn, App.Common.Environment and App.Common.ProductVersion. Nothing guards that null-check. Two threads reporting errors together can both see null, both call Init, and one of the returned handles is overwritten and lost.

I'll add a private lock object and do the null check and the Init inside a lock on it. The check has to sit inside the lock, not only before it, so a second caller sees the handle the first one stored. CaptureException stays outside the lock so capturing doesn't serialise callers. Lazy<IDisposable> would also work, but a plain lock keeps the field and the existing shape. I'll brace the early-return guard while I'm in there. A test should fire LoggingException from many threads at once and assert that Init runs only once.